The gift conditions file, gift_conditions.json in the Settings folder, is located in several separate places. The chests form builds its path in four spots: on load, on download from the server, on upload and on local save. GiftCondition finds the file its own way, from the application base directory, and the tests repeat the form's version. Nothing guarantees that the form and GiftCondition use the same file. If the settings location ever changes, one of them could quietly keep the old path. The file's location should be defined once and used by every reader and writer.

Right now the chests form calls Path.Combine(Paths.SettingsDir, "gift_conditions.json") separately when it reads the file, when it writes a file downloaded from the server, when it checks the file before uploading, and when it saves grid edits. GiftCondition.LoadRules builds its path from AppDomain.CurrentDomain.BaseDirectory, "Settings" and the file name. A comment in the form says the file sits where GiftCondition reads it too, but that only holds as long as Paths.SettingsDir resolves to BaseDirectory plus "Settings". I still need to check that it does today. If it doesn't, moving LoadRules onto Paths changes where it reads from.

Paths already exposes ColorReplacePath as SettingsDir combined with a file name. The natural fix is a matching GiftConditionsPath property, then pointing the four form sites, LoadRules and the test helpers at it. A shared file-name constant would still leave each caller combining it with a directory, and LoadRules could still pick a different one. Changing only LoadRules to use SettingsDir would fix today's mismatch but keep five copies of the same expression. The property only computes a path; it doesn't create anything. So the Directory.CreateDirectory(Paths.SettingsDir) calls before the two writes must stay. The user-facing messages that mention Settings/gift_conditions.json are plain text and stay as they are.

In the tests, the report-settings helper copies from the shared path into its own folder. The destination there is a different directory, so it keeps its own Path.Combine. The chests tab test and the rule-loading test switch to the property. The rule-loading test matters most: it writes the conditions file, invokes LoadRules by reflection, and so checks that what the form saves is what GiftCondition reads.